Every UI test class (the bid history, keyword grid, bidding panel and bid window tests) opens with the same long block. It makes a temp data folder, signs in the "demo" user with account "acc" (id 7), creates the settings and data databases, builds the plan, unit and keyword tables, inserts its own rows and creates the bid tables. The copies are starting to drift. A fix to the setup has to be made four times, and adding a new test class means pasting the block again. The tests need one shared way to get a fresh signed-in local account. Each class should only state the rows it needs.

Right now the BidHistTests constructor does everything inline. It builds dataPath from the temp folder plus "cymelix-tests-" and a GUID, and creates the directory. It points UserInfoHelper's AppInfo.DataPath at that folder, sets the auth header and the account list, and calls CreateAGSettingDB, CreateAGDataDB and GlobalSetting.InitAccountList. It then creates AD1_7, AD2_7 and AD3_7 through CreateAGTable, opens DB_AGDATA, runs three inserts, closes it and calls CreateDataTable(7). KeywordGridTests and BiddingPanelTests repeat the same sequence, and BidWindowTests has the sign-in part without any rows. The only real differences between them are the folder prefix and the insert statements.

I'll move the sequence into one internal static helper in the test project. It takes the folder prefix and a params array of row SQL and returns the created data path. The constructors keep their readonly dataPath field and assign it from the helper's return value. That way Dispose can still remove the folder as it does now. I considered a base test class. I decided against it because BidHistTests already has its own setup around the call: copying libuser32.so beside the assembly before the helper runs, then the rank database inserts after it. The other classes do different follow-up work too, such as the settings DAO call and AccTreeData.ResetAccData. A plain function fits better than forcing them into one hierarchy. Passing raw SQL strings keeps each test's data readable at the call site, with no new row-building types.

One edge case is BidWindowTests, which never built the AD tables. The helper should only create AD1/AD2/AD3 and open the data database when rows are given. CreateDataTable(7) should still run in every case, so a call with no rows matches what that class did. The folder prefix must stay a parameter. BiddingPanelTests uses "cymelix-panel" and BidWindowTests used "cymelix-bidwindow", so a fixed prefix would quietly change where they write. For BidHistTests the order matters. The libuser32.so copy stays before the helper, and the TRACKINGURL_HISTORY_7 insert stays after it, because it needs the bid tables that CreateDataTable(7) makes.

After this, the unused usings in each test file probably need a look. No new test is needed, since the existing classes exercise the helper. They should all still pass with the same data. BidHist's keyword row with its url and its tracking-URL history, the keyword grid's two keywords, the panel's two units and three keywords, and the bid window's empty account should all load exactly as before.